The data repositories fail to build because their files import namespaces and packages the data project no longer references. In AlarmManagementRepository these are Services.Core, Data.Exceptions, Exceptions.Extensions and Auditing.Attributes. The project needs to compile again so that the Context model and the repositories can be built and tested.

AlarmManagementRepository opens with using directives for Ascom.Unite.Services.Core, Ascom.Unite.Services.Data.Exceptions and Ascom.Unite.Services.Exceptions.Extensions. Inside the namespace it also has one for Ascom.Unite.Services.Auditing.Attributes. Those namespaces are probably no longer available to this project, so each one is a compile error even if nothing in the partial class uses it. I am deleting these four directives and keeping the Converters, Extension.Interfaces, Models and ApplicationProperties imports that the class still relies on. I am not adding stub namespaces to satisfy them, because that would hide the dead references instead of removing them.

Before deleting, I still need to check whether any attribute or extension method from those namespaces is used in this or another part of the partial class. Dropping a directive that something actually uses would just trade one compile error for another. The other repository and model files have the same kind of stale imports and get the same cleanup. A few of them pick up LinqKit.Core where predicate building needs it. The test for all this is that the project compiles and that a Context can build its SQL Server model offline, with the expected schemas and the dependencies between entities.